The land-parcel extraction has several robustness problems. Without an incremental slope layer, slope grading fails instead of falling back to the baseline slope layer. A parcel with no slope grade can break the urban-value lookup or be treated as graded. One helper swallows its exceptions, so a failed attribute step still lets extraction report success. Feature cursors are never released, and a failed bulk insert can leave load-only mode on. I want the baseline fallback to work, failures to reach the caller, and cursors and load mode cleaned up on every path.

Right now the slope step picks the incremental slope layer and falls back to `JcPdtLayer` only when that layer's `FeatureClass.FeatureCount(null)` is not above zero. When the layer is missing entirely, `sourceLayer` is null and the count call throws before the fallback is reached. The comment already says empty falls back. I'll extend the same guard to cover a null layer, so missing and empty behave the same. A test can drop `PDTGX` from the project and check that extraction completes and `GDPDJB` comes from the baseline.

In the urban-value branch the condition does `"2,3,4,5".Contains(pdjb)`. If `pdjb` is null, `string.Contains` throws. If it is empty, `Contains("")` returns true, so an ungraded parcel would look up a "TT-" key. Checking `string.IsNullOrEmpty(pdjb)` first fixes both cases. The substring-style membership test stays as it is; I'm not rewriting it into a set lookup here.

One method's catch block is empty, so any exception inside it disappears. The extraction then carries on and logs completion even when the attribute work never happened. I'll rethrow with a bare `throw;` so the stack trace is preserved and the caller's error handling prints the Err line. I could log and return a flag instead, but callers don't check one, and propagation is what the outer handler already expects. The tests should cover a missing `BGTJ.sqlite`, which should produce "Err:地类图斑数据提取失败" and no completion log. They should also check that helper calls like `SetBGHTBBSM` with bad input, or `CalculateArea` hitting a duplicate OID, throw to the caller. Whether those helpers live in this file still needs a look, but the contract is the same.

On cursors: ArcObjects cursors hold locks and connections until released, and relying on the GC leaves schema locks around between steps. In the method that uses `tempFetureCursor`, the update cursor on `GxgcTBLayer` is declared inside an if block. I'll hoist it to method scope so the existing finally can release both cursors, each guarded by a null check and `Marshal.IsComObject`. In the method that iterates `cursor` and ends after the nested loops, I'll release it at the end. That call has no null guard. `Marshal.IsComObject(null)` throws, so I need to confirm `cursor` is always assigned on that path, which it probably is. The companion file gets the same treatment wherever `pCursor` is reassigned from a search cursor to an update cursor: the old one is released first.

For the bulk-insert helper, `pLoad` is declared inside the try, so the catch cannot see it. If anything fails after `LoadOnlyMode = true`, the target class is left in load-only mode, which blocks later edits and index use. I'll hoist `pLoad` and switch the mode off in the catch before rethrowing. The success path already turns it off after the flush. I'll also add a finally that releases `pFcursor` and `pInsertCursor`. I'm putting the mode reset in the catch rather than the finally so the success path's ordering relative to the flush stays unchanged.

Edge cases: releasing a cursor twice would throw. Where a cursor is released mid-method and then reassigned, the finally only sees the new object, so that's fine. In the bulk insert I release only in the finally, once. The tests should pin down the slope fallback, the Err propagation, and the helper exceptions. Cursor release itself is hard to assert directly; it shows up indirectly as later steps not hitting lock errors.